Converting a formula into its display text corrupts references that share a prefix or repeat. For example, "A1+A12" mangles A12 while A1 is being replaced. Each cell/object reference in the formula should be rewritten exactly once, in place, so the displayed formula stays correct.

Right now I build FormulaText by looping over the regex matches of name-plus-index tokens and calling FormulaText.Replace(match.Value, …) for each one. Replace is a global substring replace. When I handle "A1", it also rewrites the first two characters of "A12", which leaves a stray "2" behind. Later matches can also hit text I already inserted, because the quoted replacement built from ObjectDefaultNameArrray[1] plus the index may itself contain the next match's value.

I will stop searching by value and rewrite each match at its own position, using Remove then Insert at match.Index and match.Length. The indices come from the original Formula, and every insertion shifts everything after it, so I walk the matches in reverse by casting the MatchCollection and reversing it. That way the earlier offsets stay valid. Cast and Reverse need System.Linq, and I still need to check that it is imported in this file. A test should cover "A1+A12" and repeated references such as "A1+A1", and confirm that every token becomes its quoted default name with its own index and nothing else changes.